With the UD window open, unchecking "saisie teneur dans Ud" in Preferences and pressing OK does not hide the teneur and précision columns of the UD grid as it should. The open window should follow the setting immediately, without being reopened.

When Preferences is confirmed, the code saves "saisie teneur dans Ud" to the ini file. Then, if NewFrmUd exists, it sets the visibility of three dgvUds columns, looking them up by name. The lookups use "Teneur" and "Précision", while the third uses "acquireFenx". The grid's columns are probably named in lowercase, "teneur" and "précision". If so, the capitalised names do not match, the indexer finds nothing, and the Visible assignment fails before the columns can follow the checkbox. I still need to check the column names in the UD form's designer to be sure. I will use the real column names rather than search the columns by header text, since name lookup is how the rest of the code reaches them.

For a test, I open the UD window through PréparerUnDossier. I show frmPreferences non-modally, because a modal loop would never return to the test. Then I uncheck CbxSaisieTeneurDansUd, press OK_Button, and assert that dgvUds.Columns("précision").Visible is False. Afterwards I close the window so later tests start clean.